Across the DeviceNetDriver partial classes, nearly every public and private method carries a NoInlining attribute, and each file imports System.Runtime.CompilerServices only for it. No method depends on being kept out of inlining. The attributes clutter the code and stop the JIT from optimising small helpers such as address parsing and tag lookups. The driver should drop these attributes and behave exactly as it does now.

Right now methods such as StartServer, LoadCache, ParseDbAddress and TagIDSeekIp are each marked with MethodImpl(MethodImplOptions.NoInlining). The same goes for the read, write and connection-creation methods in the other DeviceNetDriver files. The attribute only tells the JIT not to inline the method. It changes nothing about what the method computes, its out parameters, the exceptions it throws or its locking. Removing it everywhere therefore changes no behaviour, except possibly stack traces and per-method logging. That matters if some code relies on the calling method name, for example through reflection on the stack frames. I still need to check whether any logging does this, such as the "Method:" text passed to MesMonitorLog.WriteLog. In files where MethodImpl was the only thing using System.Runtime.CompilerServices, the using directive goes too. In each file I should confirm that nothing else from that namespace is used before dropping it.

I could leave the attribute only on the externally called entry points. But nothing in these methods shows why any of them needs it. A partial cleanup would keep the same unexplained pattern alive, so I remove every instance across the partial class, including files not touched here. Tests should pin down that ParseDbAddress still gives the same result and soft_offset for its address forms. TagIDSeekIp should still throw KeyNotFoundException for an unknown tag, and the read and connect methods should return the same values as before.